A parameter form opened from a grid row with the "Load" activation event (the grid's Expand) does not show that row's data; only "New" is handled, and it starts a new parameter object. Opening an existing row should display it. When the master record is being created or edited, the row should be editable too, so it can be changed along with its master.

Today Prepare calls base.Prepare and then checks activationInfo.Events for "New", in which case it calls NewHandler. Any other event, including "Load", falls through with nothing more done. The form therefore neither fills its fields from the current row nor puts the object into edit mode, even when the master is open for editing. I add an else branch for "Load" that runs only when brabevexObjs.CurrentIndex is at least 0, because with no current row there is nothing to show. Inside it, if the container and its Objects exist and Objects.CurrentEvent is NEW or EDIT, I call brabevexObjs.CurrentObject.Edit(). After that I call FillHandler(false) in every case, so a read-only master still gets a filled, viewable form.

I check the master's state through the container and not through anything on the row itself, because the master's state is what decides whether the detail may change. A null container or null Objects must leave the form read-only rather than throw. Tests should pin down three things. "Load" under a NEW or EDIT master should put the row in edit mode and fill the form. "Load" under a browsing master should fill the form without editing. "Load" with CurrentIndex below 0 should do nothing.